The updater has the primary and mirror download addresses hard-coded fourteen times, once for each file. Moving to a new host means rebuilding the updater. Both base addresses should be configurable through the application's config file, so a deployment can point at different servers without recompiling.

Right now the updater class builds every download URL (SIZ_URL, UP_URL, BC_URL, ZIP_URL, ZIP_INST_URL, AUX_URL, CL_URL and their _ALT twins) as a full literal string. The same two hosts are repeated across all of them, so any server move means editing seven strings per host and shipping a new binary. Rather than a custom config reader, I'd add two application-scoped settings to the existing Settings class, UpdateServer and MirrorServer. Their defaults are the current base addresses, so behaviour stays identical when App.config doesn't override them. Each field then becomes the base address plus its file name.

The catch is the joining slash. Plain concatenation assumes the configured value ends in a slash, and both defaults do. A value without one would produce broken URLs, so the App.config entry should state this. App.config itself also needs the matching applicationSettings section and probably the Settings.settings designer source. A test should check that the default settings reproduce exactly the old fourteen URLs, and that an overridden base changes all seven related URLs together.